The comment above the `multNo` assignment says a missing root tab tag gives a "declaration id" of 0. The variable is actually the mult number passed to the last-focused-element lookup. The misleading wording should be corrected so readers don't confuse the tag's meaning with a declaration identifier.

When restoring focus, the code takes the worksheet number from the root tab item's name. It builds `formNo` as that number times 1000 plus 5. It reads `multNo` from the root tab's `Tag`, falling back to 0 when the tag is null. All three go to `EventManager.Instance.GetLastFocusedElement`. The comment on the fallback calls the value a declaration id, but the variable is named `multNo`. It is passed in the mult-number slot of the lookup, so the comment describes the wrong concept.

I'll only reword the comment to say a missing tag gives mult number 0, which matches the variable and its use. Behaviour stays the same: the null check, the cast and the 0 default are untouched. I'm not renaming anything, because the variable name is already right. Other places that describe the root tab tag probably deserve a look for the same wording. Since the change is comment-only, no new test is needed.